The image view's Save and Load menu items have no test coverage. Nothing checks that an image saved through the context menu can be read back intact. Both items go through a modal file dialog, and the suite runs unattended under Mono, so nobody has exercised the path automatically. I want a test that saves a small image with a known pixel to a temporary file, loads it back into the view, and confirms that the size and the pixel survive. A regression in either direction would then fail the build instead of slipping through.

The existing tests in ImageViewTests drive RapidControlImage through its menu items, using the Item helper and PerformClick, and then assert on state such as the zoom and view transformation. Save and Load are different because each one opens a modal file dialog, and PerformClick blocks until that dialog closes. A plain test would hang forever. The dialog has to be answered from another thread. Under Mono the file dialog is a form of its own, so it should show up in Application.OpenForms.

My plan is a small helper that starts a background thread. The thread polls OpenForms every 100 ms for a form titled "Save As" or "Open". Reading that collection while the UI thread changes it can throw InvalidOperationException, so the poll swallows that exception and retries. Once the dialog is found, the helper marshals onto the UI thread with Invoke. There it flattens the controls two levels deep, sets the text of the plain editable ComboBox (matching the exact type and DropDown style, so it skips the folder or filter combos), and clicks the "Save" or "Open" button. One wrinkle: Mono's dialog hangs if it closes while it is still generating thumbnails for the folder. I add a one-second pause before answering. That is cruder than waiting on some signal, but I know of none to wait on. The thread is marked background so a missed dialog cannot keep the test process alive.

For the test itself I use a fixed PNG path in the temp folder and delete it first, so a stale file cannot fake success. I save a 30×20 24bpp bitmap with one blue pixel at (3,2) and assert the file exists. Then I swap in a 5×5 image so the load is observable, load the file, and assert on the size and on the pixel's ARGB value. The test needs System.IO and System.Threading imports.